The 591 "continue" and "rebuild photos" commands call a helper whose name, Continue591BackfillOrPhotosAsync, no longer describes what the flow does: it identifies the current 591 listing. The name should say that, so readers of the command wiring understand the flow without opening the helper.

Right now Continue591BackfillCommand and Rebuild591PhotosCommand both call Continue591BackfillOrPhotosAsync. The first passes false and the second passes true. Next to them, Run591BackfillCommand and Verify591BackfillCommand use the same true/false pattern with Run591BackfillAsync. The helper's name reads as if it branches between "continue backfill" and "photos". The work is really about identifying the current 591 item, so I am renaming it IdentifyCurrent591Async. Both commands keep the same boolean argument and, at least at this call site, the same behaviour. I am not splitting the method in two, because the flag is a single choice inside one flow, the same as the other backfill pair. This rename is part of a wider naming cleanup across the view model, alongside the social connect and field draft renames.

The method definition probably lives in another partial file of AppViewModel, so it has to be renamed there too, along with any other callers. The command property names stay as they are, so XAML bindings are probably untouched, though I still need to check that. A test should confirm that each command still passes the same flag it passed before: false for continue and true for rebuild photos.